The enemy AI behaviour class has several confusing names. In the summon routine, the number of enemies to spawn is held in a variable called `rand`, the weighted roll is called `list`, and the spawned object is called `temp`. In the run-away code, the distance to the chosen destination is called `distanceToEnemy`, and the distance to the run-away target is misspelled `destanceToTarget`. The rush-destination property is named like a method, `SetRushDestination`. These names should say what the values are, so the AI logic is easier to read and maintain. Behaviour must not change.

In `AISummon`, a count is picked between `MinCount` and `MaxCount`. The loop then runs that many times. Each pass rolls a number against `GetAllOverWeigh()` and subtracts each `SummonListWeigh[i]` until the value goes below zero, which selects a prefab to spawn. The local names hide this. `rand` is really a count. `list` is a weight roll, not a list. `temp` is the newly spawned enemy. I'll rename them to `count`, `weigh` and `newEnemy`. `weigh` matches the existing spelling in `SummonListWeigh` and `GetAllOverWeigh`. The arithmetic, the `< 0` test and the `break` stay the same, so the weighted pick behaves exactly as the comment describes.

In the run-away step, `distanceToEnemy` measures the distance from `destination` to our own position, so the name is wrong. I'll call it `distanceToDestination`. The other distance is misspelled, so it becomes `distanceToTarget`. The exit condition is still `objController.AgentStop()` or `distanceToTarget > RunAwayDistance`, with the same comparison. Nothing in the lines I'm editing reads `distanceToDestination`. It may be unused, but I'll keep it, because this is a rename and not a cleanup.

The bigger change is the property. `SetRushDestination` is a setter-only property with a verb name, which reads like a method call at the call site. I'll rename it to `RushDestination`. I'm not turning it into a method. The setter's change check against `rushDestination` is worth keeping as property semantics, and callers already use assignment syntax. The rename breaks external callers: `HLRoleAIPig` assigns it when starting a charge, so that line has to move to the new name. Other scripts, and any use through reflection or animation events, still need a search. There is no behaviour to test beyond checking that the project compiles and that summoning, run-away and the pig's charge behave as before.